The test harness lets "click someButton" reach a button that is not on screen. Element lookup falls back to a hidden match, so tests can press things a player could never see, such as Play behind the settings panel or the pause menu after resuming. Clicks on hidden elements should be refused, and the menu tests should prove that they are.

Right now the host's Element<T> walks the enabled UIDocuments. It returns the first match that is shown, but it remembers the first match of any kind and returns that if nothing visible turns up. It throws "no … on screen" only when there is no match at all. So a "click" on a hidden button still goes through. The menu tests only check that Shown(...) is false, and that does not catch the fallback. I am dropping the fallback in the host, so the lookup returns a match only when it is shown and otherwise throws the same CommandException.

On the test side I want the visibility checks to also prove that the click is refused. While the settings panel is open, "click playButton" should fail. After resuming, "click menuButton" from the hidden pause menu should fail too. I fold game.Run into the existing Assert.False, which probably relies on Run returning false when a command throws; that is worth confirming. In the test that reads the next run's output, I also want to check that it reports "scene MainMenu" before the slider and toggle values are checked, so those values are known to come from the main menu.